The test for a game folder with no Mods directory builds its own frmMain and repeats, line for line, the reflection-based setup that EditorSession already does for its own form. The duplication should go, so that there is one place that sets up a form pointed at a given game folder, and both paths behave the same.

Right now the no-Mods test deletes the session's Mods folder. It then creates a bare frmMain, sets the private mainGameFolder field through reflection with NonPublic | Instance binding flags, and calls Show. EditorSession's constructor does the same three steps for its own Form. Because there are two copies, any change to how the game folder is injected (for example, if the field is renamed or the setting is read differently) has to be made twice. If only one copy gets updated, the two can silently drift apart.

I'll pull those steps out into a public static helper on EditorSession that takes a game folder and returns the shown form. The constructor will call it, and the test will call it with session.GameFolder. I'm making it static, not an instance method, because the test needs a second form after the Mods folder is gone, separate from the session's form. Once the test no longer uses reflection directly, its System.Reflection import is unused and can be dropped. The test's assertion stays as it is: cbxModName must not list an entry starting with the game folder path.